The camera script is hard to follow because of the names it uses. The camera-move helper takes two vectors called rr1 and rr2, which are really the target position and the target Euler angles. The pinch check compares two finger spacings called total and _total. The touch-to-world mapping also wraps single variables in parentheses that do nothing. Neighbouring scripts declare locals that are never read. I want the code to say plainly what each value means, so the next person can change the camera or the pinch zoom safely. Nothing the player sees should change.

In the camera script, CameraMovement(rr1, rr2) runs only while ui.disp_timer is later than Time.time. It works out tm from the time elapsed since the animation started, scaled by ui.disp_anim and ui.disp_anim_n. It then moves transform.position from prev_pos toward rr1 and transform.eulerAngles from prev_euler toward rr2. The names hide that one argument is a position and the other is a rotation, and a swapped call would not stand out. The pinch branch works out the start spacing of the two fingers and the current spacing. It sets speedY to 1 when the current one is strictly greater and to -1 when it is strictly smaller. The names total and _total say nothing about which is which.

The fix is to rename, not restructure. I'll call the parameters pos and euler and the spacings initialDistance and distance. That matches the comment above the pinch code and the prev_pos/prev_euler pair the method already uses. I considered passing a single Transform-like target or splitting the interpolation out. Both would change the method's shape and every call site for no gain, so a pure rename is the smallest honest improvement. In the touch mapping I'll drop the parentheses around knopkaX and knopkaY. Each wraps a single variable, so BoundLeft + knopkaX * (BoundRight - BoundLeft) and BoundTop - knopkaY * (BoundTop - BoundBottom) evaluate exactly as before.

For edge cases, the comparisons must stay exactly > and <. When the two spacings are equal, neither branch fires and speedY keeps whatever value it had, which is what the comment describes. Renaming the CameraMovement parameters is invisible to callers that pass arguments by position. If any caller uses C# named arguments (rr1: or rr2:), it would stop compiling, so I still need to search the project for those names. The y = r1[0].y line and the bounds math are otherwise untouched.

While I'm doing this kind of cleanup, the other scripts have the same problem in a different form. In the asset bundle test script, request and go are assigned but never read, ve and q are each read only once, and foo is a meaningless name. I'll keep the LoadFromMemoryAsync and Instantiate calls, with the same arguments inlined, and rename foo to bytes. In HUDFPS, format is built and never used, and the repeated GameObject go = Instantiate(...) as GameObject assignments are never read. I'll keep every Instantiate call and the order of the Resources.Load indices, and only drop the unused results. The side effects stay: objects still spawn and SSAOEffect is still enabled. The only difference is that nobody holds a useless reference.

One thing to keep: the comment in the assets script says paths under Assets only exist in the editor. I'm not touching that behaviour; it stays as a note.

Since nothing should behave differently, a test should pin the current numbers. One check is that CameraMovement, given a prev_pos, a prev_euler, a target and a point in time partway through the animation, produces the same interpolated position and angles. Another is the comment's own mapping example: BoundLeft 300 and BoundRight 100 with knopkaX 0.25 should give world x 250. The pinch logic should give speedY 1 for wider fingers and -1 for narrower ones, and leave speedY unchanged for equal spacing. For the other scripts, it is enough that the same prefabs are instantiated under the same conditions.